When the same data-file record is loaded twice, it is stored only once, but its key ends up listed twice under that employee's day. Anything reading the day's list then sees the record more than once. Each record's key should appear exactly once per employee day.

Right now each incoming dataFileInfo gets a dataFileKey built from employee, process date and record number, plus an employeeDayKey from employee and process date. The m_dataFileInfo dictionary is guarded by ContainsKey, so a duplicate record is stored only once. The append to m_dataInfoPerMor[employeeDayKey] has no such guard, so a repeated record adds its key to the day's list again. The existing comment even says so. Consumers that iterate that list probably count or process the record twice.

I'll check Contains on the day's list before adding, and update the comment to match. The else branch creates a fresh list for a new day, so it cannot hold a duplicate and stays as it is. Contains is a linear scan, but per-day lists should be small. Switching the collection to a HashSet would change its type for every reader, and I'd rather not do that here. A test should feed the same record twice and assert the day's list holds its key once. It should also assert that two distinct records on the same day both appear.